The account-creation code has small cosmetic problems: stray double semicolons after the email and pseudo assignments, and a request-body variable named jSON with odd casing. Tidy these so the code reads cleanly, without changing what is sent to the server or how failures are handled.

In the account-creation handler, the email assignment ends with "; ;" and the pseudo assignment with ";;". These compile as empty statements and do nothing, but they look like mistakes. The serialized request is stored in a local called jSON and passed to HttpUtils.PostString for Variables.URL_POST_CREATE_COMPTE. I remove the extra semicolons and rename the local to json. That is the ordinary lower-camel form, and it matches the resp naming I am also using in the spots loader. Behaviour stays the same. Email is still trimmed and lower-cased. Pseudo is still sent as typed. The same JSON goes to the same URL, and on a failed resp.result the page still stays open.

The rename is local to this method, so nothing outside it needs to change. The same cleanup pass also touches the spot code: an unneeded self-using, interpolated strings with nothing to interpolate, clearer local names, and a redundant generic argument. None of these needs new tests. A quick build, and one account creation to check that the request still goes through, are enough.